After a cleanup, the summary should say that some space was left because a program was still open, and name that program. For categories with programs to close but no friendly program name, this never happens: their skipped space goes unexplained. It should be reported like the rest.

The summary finds categories held by open programs. It keeps those with a non-empty RequiresClosed list and at least one report item whose Reason exactly equals CleanupReasons.CloseProgram(...). When RequiresClosedName is null, the argument today is the category's Name. The reason the cleaner writes for those items probably names the programs themselves, joined with ", ", not the category. So the exact comparison never matches, the category drops out of heldByClosedPrograms, and its skipped bytes are left out of heldBytes. I want the fallback to build the same text the cleaner does: RequiresClosedName when set, otherwise string.Join(", ", RequiresClosed). I still need to check the cleaner's side to confirm the separator and order.

Loosening the check to a prefix match or to Outcome alone would also catch this. But it could pick up items skipped for other reasons, so I keep the exact match. The Count > 0 guard means the join never produces an empty name. A test should cover a category with several RequiresClosed entries and no RequiresClosedName, with skipped items. It should check that the category is counted and its skipped bytes are summed.